The daily attendance card depends on the last login date, not on whether the day's reward was actually taken. If the player logs in twice in a day without tapping the card, the reward is probably lost. The check-in should stay due until it is granted, be granted once per day, and come due again the next day.

Right now PlayerInfo.OnInit reads m_LastLoginDataForLong from PlayerPrefs and sets CheckInReward when that date is not today. So the flag follows the last login. The mock SendCheckIn only sets player.LastLoginDataForLong in memory, so the grant itself is probably never stored. If something on login saves today's date into m_LastLoginDataForLong, a second login the same day clears the flag before the card is tapped. A claimed reward probably says nothing reliable about later logins. The two facts, "logged in today" and "claimed today", need to be separate. I will keep a LastCheckIn timestamp that only SendCheckIn writes, and have OnInit compare its date with DateTime.Today. A missing key defaults to "0", which makes the check-in due.

J10 should pin this down. It should call OnInit twice before loading the lobby, so a repeat login without a tap still shows the card. After the reward is granted and the panel closes, another OnInit the same day must leave CheckInReward false. Setting LastCheckIn to yesterday's ticks and calling OnInit again must make it true.